When the form resizes itself to fit the tiles, the new height is wrong whenever the tiles are not square. The height comes from the tile width instead of the tile height, so the window is too tall or too short and the tile grid does not fit vertically. Height should follow the tile height, just as width already follows the tile width.

The width calculation takes the form width, divides it by the tile width in info1.Size, adds one, and multiplies by the tile width again. That rounds up to whole tiles and always adds at least one extra tile. The height calculation divides by info1.Size.Height but then multiplies by info1.Size.Width before adding 120. With square tiles this makes no difference. With any other shape the window is sized by the wrong dimension, and because h is also used to centre the form on the working area, the vertical placement is off too.

The fix is to multiply by info1.Size.Height so the height mirrors the width logic. I leave the +120 margin and the +63/+50 padding as they are. A test should use non-square tiles, for example 300 wide and 200 high, and check that h is a whole multiple of 200 plus 120 and that the form's vertical position is centred using that h. It should also confirm that square tiles give the same result as before.